In the test host's scene for the reward-video and coin-exchange menus, several buttons do nothing when tapped. These are the gold and silver exchange buttons on the reward menu, the back and OK buttons on the video screen, and the OK and back buttons on each exchange screen's content and pop-up. A player can't open an exchange, leave a screen or dismiss a "collected" pop-up. Those buttons should do what the game expects, so the menu flows can be exercised end to end.

The host builds the video screen with Fill, then wires only the gold and silver reward buttons through the Clicks map. For each exchange (gold and silver) it creates the CoinsCollectedPopUP children and the offer buttons, but nothing routes taps on the exchange-entry buttons, the back buttons, or the OK buttons on the reward-collected menu and the coins pop-up. So a tapped button goes nowhere, and the navigation tests have no way to return or advance.

Rather than extend the Clicks dictionary, I'll use the Button helper with onClick. That creates the named object under the right parent and attaches the handler in one step. This matters because several share names ("BackButton", "OkButton") and must be created under distinct parents: video.RewardMenu, video.MyContent, video.RewardCollectedMenu, exchange.MyContent, exchange.CoinsCollectedPopUP. Doing it inside the exchange loop covers both gold and silver. A test probably needs to tap each button and check that the expected panel appears, and that "back" returns to the previous menu and doesn't leave a pop-up shown. The lookup of same-named buttons under different parents should probably be checked as well.